In the enemy spawning code, a few local variables have names that are cryptic or misleading. One is `lpw` in the lander wave spawner. Another is `tourDestCrate` in the crate position helper, even though nothing there relates to a tour. These names make the code harder to read and maintain. I want clearer names that say what each value is, with no change to gameplay behaviour.

In SpawnLanderWave, `lpw` holds the smaller of landersPerWave and landersLeftToSpawn. It is used as the loop bound and is then subtracted from landersLeftToSpawn. The abbreviation forces a reader to look up its definition. Calling it landersInWave says exactly what it counts: how many landers this wave actually spawns, which for the last group may be fewer than landersPerWave. The crate helper picks a random angle and a distance between MIN_CRATE_DISTANCE and MAX_CRATE_DISTANCE. It builds a point on the circle, sets y to CRATE_ALTITUDE and returns it. The local there is `tourDestCrate`, but the "tour" prefix has no meaning in this function. destCrate is enough.

I am keeping this purely local. Both variables are function-scoped, so renaming them cannot affect any other code or serialized data. Unlike public fields, they never appear in the Unity inspector, so no scene or prefab data depends on them. I am not touching the logic: the Mathf.Min clamp, the Random.Range calls and the 5–10 second respawn timer stay as they are. Alongside this, I'm cleaning up similar vague names elsewhere: the music track picker, the shield hit effect and the colour fader. Those are also pure renames. No new test is needed beyond checking that everything compiles and that wave sizes and crate placement behave as before.